In the binary inputs editor, every row's text box has the same name. When someone types a character that the box rejects, the box falls back to the last value accepted in whichever row was edited most recently, not to its own. That puts another row's value into the field being edited. Each row should fall back to its own last accepted text. The goose inputs editor has the same flaw and should behave the same way.

Today the TextChanged handler keeps the last accepted value in previousText, a dictionary keyed by textBox.Name. When an edit is rejected, it writes that stored value back, or an empty string if nothing is stored, then moves the caret to the end and marks the event handled. The doc comment on the field already says that rows share one entry. The rows are templated, so every box has the same Name, and they all read and write a single slot. I will key the fallback on the TextBox instance itself in a new dictionary, previousTextByBox. Inventing unique names per row is the other option, but it would be fragile with templates, and the instance already identifies the row. Load clears the new dictionary along with the old one, so values from an earlier load cannot come back. The old name-keyed field stays for now. It probably needs a look for any remaining uses before it is dropped.

Assigning Text re-raises TextChanged, which then stores the restored value under the same box. That behaviour does not change. One caveat: if the list virtualizes and recycles boxes between items, a box could carry over another item's fallback until the next Load. That is worth checking. The goose inputs control gets the same change to key on the TextBox. A test should accept different values in two rows, type a rejected character in the second, and expect that row's own value back, not the first row's.